In the BossTrophy recipe lookup, the local that holds the idol-gated candidate is named `better`. That suggests it is the preferred result, but the comments call it a fallback that a plain recipe overrides. It should be renamed so the name matches what the variable does, without changing behavior.

The lookup walks ObjectDB.instance.m_recipes and skips null recipes or ones missing m_item or m_resources. It returns the first recipe that does not need the idol immediately. When a recipe needs the idol but hasMaterial is true, it keeps that recipe only if no candidate is stored yet. If nothing plain turns up, it returns the stored candidate. The local is called `better`, which reads as though the idol-gated recipe outranks the plain one. The inline comments ("Candidate fallback", "A plain recipe wins at once") say the opposite. I'm renaming it to `fallback` so that the name, the comments and the control flow agree. This matches similar naming cleanups in nearby code, such as sizeTag, creature, AdjustRollMethod and patchedLevelLosses.

This is a pure rename of a method-local variable. The first-found guard (`fallback == null`), the early return for plain recipes and the final return stay as they are, so nothing outside the method needs to change. A test should show that the behavior is unchanged. A plain recipe should be returned even when it comes after an idol-gated one. The first idol-gated recipe with material should be returned when there is no plain recipe. Null should come back when ObjectDB.instance or its m_recipes is null.